The label on the apply button is computed from a double-negated condition that is hard to read and easy to get wrong when editing. It should say plainly that "Generate and apply" shows when the base entity is new or there are new columns, and "Apply" otherwise, with the behaviour unchanged.

The button content is currently chosen by `!(!isBaseEntityNew && !hasNewColumns)`. By De Morgan's law this is the same as `isBaseEntityNew || hasNewColumns`. It yields "Generate and apply" when either a table or a column has to be created, and "Apply" otherwise. The nearby comment already describes it that way: the label should match the branch `PrecheckApplyChange` takes. The double negation hides that meaning. A later edit could easily drop one of the negations and flip the label without anyone noticing.

I am writing the condition in its positive form, so it reads the same way as the comment. Both expressions give the same result for all four combinations of the two booleans, so the rendered text does not change. I am leaving the onclick handler and the sequence numbers alone. A test could render the component with each combination and check for "Apply" only when both flags are false. It would also be worth checking that `PrecheckApplyChange` really branches on this same condition.